Coupons can be read from the Tiendanube store but not created or updated from our side. A user who loads a coupon (code, type, value, dates, usage limit, minimum purchase, products, categories) cannot push it to the store. Saving should send it to the store so that it reads back exactly as it was entered. In particular, the last valid day and the value must not shift.

The service already turns a coupon JSON from the store into a TiendanubeCuponDTO in Cupon(JsonObject). What's missing is the reverse: a request body for creating or updating a coupon. I'll build it as a dictionary that mirrors what Cupon reads, so both directions stay in step. A few quirks carry over. The store keeps end_date with the last day already added, so the body sends Hasta plus one day, formatted yyyy-MM-dd with the invariant culture. Free-shipping coupons ("shipping") carry no value, so value is null for them and otherwise the number formatted as "0.##", which makes 15 go out as "15". min_price is null unless it is above zero. The code is trimmed. The signature takes a "fijado" flag, but the coupons API documents no fixed field, so I leave it out of the body and say so in a comment rather than invent one.

GuardarCuponAsync still needs a look to confirm it POSTs to /coupons for a new coupon and maps the response back through Cupon. A test should pin the round trip. A new coupon goes out as a single POST whose end_date is Hasta plus one and whose value is "15". The returned DTO should come back with the store's id, the original Hasta, the same products, and estado "activo".